The game currently loads the first level on launch and lets it play behind the main menu, so the level is already running, and even won, before the player presses anything. It should wait on the main menu with no level loaded until Start is pressed, and only then begin level 1. The rest should keep working in that flow. The level header should be visible once play begins. A cannon claimed from the win screen's offer should be the one on the next level, and it should actually fire. The screens tests should drive the game through Start the way a player would.

The screens tests lean on the old launch behaviour. `Menu()` brings the game to the main menu, and `Win()`'s comment says the first level plays itself behind the menu until the win screen offers Next or the cannon. `Lose(tries)` reaches the third level by calling `StaticHelper.gameController.DebugNextLevel()` twice from the menu and then waits for game over. Once the menu stops starting a level on its own, `Win()` would wait on a level that never loads. The debug skips probably also assume a current level exists.

In this file I am adding a small `Play()` helper that calls `Menu()` and then clicks `MainMenu/Buttons/Start`. Every test that expected the hidden level to run switches from `Menu()` to `Play()`: the win screen, replay, cannon progress, cannon offer, no-ads, level header and rate popup tests. `Win()` stays as it is, and only its comment changes to drop "first" and "behind the menu". I click the real Start button rather than reaching into the level controller, because pressing Start is the behaviour under test and other suites do the same.

For `Lose`, I drop the debug skips. Instead I set both `LC.data.levelIndex` and `LC.data.currentLevelId` to 2 before clicking Start, so the first level that loads is already the target. I set both fields because I expect level loading to read the id while the header and analytics read the index. If only one were set, a mismatched level could load. I should check that assumption against the level controller.

The cannon offer test currently stops after checking the saved last-three list and the declined entry. The point of claiming is that the next level uses the cannon, so after the offer I click `GameWin/Next`, run half a second, and inspect the first cannon's `Visual` child. Its model should be named "CannonModel cannon1(Clone)" when claimed and "CannonModel cannon0(Clone)" when declined. This depends on the test game builder giving each cannon visual its own prefab with an `Animator`. It also depends on `CannonVisual` falling back to the selected cannon when the level carries no `cannonVisual`. To show that the model is wired to fire, I read the animator's private `m_Bools` through reflection and assert that "Shoot" is true. Reflection is brittle, but the host animator exposes no public getter for bool parameters that I know of, so this still needs a look.

For the header test, after `Play()` I run one second and assert that `D.headerLevel`'s `CanvasGroup` alpha is 1. The header has to be fully shown once gameplay starts, not merely present. The existing label cases for `levelIndex` values such as 19 then follow unchanged. The rate popup test still sets `LC.data.levelIndex = 3` after pressing Start and before the win; I leave that ordering alone.

Elsewhere, the start, progress, gameplay and services suites need the same press of Start. The challenge progress bar must toggle its lamps on each clone rather than on the prefab, so a test should pin "On|On|Off" for a set at `indexInSet` 1. The start test should confirm that no level exists until Start is pressed, and that level 1 then loads and is completed within a time bound.